When saving an A valve or a B valve, choosing the "no channel" entry in the channel number box is accepted as if it were a real channel. Such a save should be refused with the missing-channel message and the box marked red, so valves cannot be saved without a channel.

Right now the check on cb_Kanal_Nummer_A_Ventile.SelectedItem rejects only "------" (six dashes, a channel already in use) or an empty string. With Option Strict Off the empty-string test also matches a Nothing selection. But the entry that Kanal() writes at position 0 for "no channel" is "-------" with seven dashes. It matches neither test, so iFehler stays 0 and the save goes through with no channel.

I want the seven-dash entry to trigger the same path: asSpracharray(29) in the message box, red back colour, iFehler = 1. So that string becomes the second alternative in the condition, and the comment gets updated to say what each dash string means. B_Ventile has the identical condition on cb_Kanal_Nummer_B_Ventile and needs the same fix. Dropping the empty-string test means a Nothing selection is no longer caught here. I still need to check whether the box can ever reach this point with nothing selected, or whether Kanal() always fills and selects an entry. A test should pin down that the six-dash and seven-dash entries are both rejected for A and B valves, and that a real channel number passes.